Callers of the tooltip helpers in this library must always pass an icon argument to `SetTooltip` and `UpdateView`, and a location to `Show`, even when they want no stock icon or the default position. This makes new call sites in the application verbose and awkward. The icon and the location should be optional, so a tooltip can be set, updated or shown with only a title and text.

The `SetTooltip(object, string?, string?, SHSTOCKICONID?)` overload, `UpdateView(string?, string?, SHSTOCKICONID?)` and `Show(IWin32Window?, string?, string?, ToolTipIcon, Point?)` all accept nullable trailing parameters already. So null is a valid "no stock icon" or "no explicit location" value, but callers still have to write it out. The simplest fix is to give those trailing parameters a default of null. Adding further overloads would duplicate the forwarding logic that the `ToolTipIcon`-based overloads already perform through `eStockIconId`, so defaults are the better choice.

The main thing to watch is overload resolution. A call like `SetTooltip(comp, title, text)` must bind unambiguously. That works as long as the `ToolTipIcon` overloads keep their icon parameter required, and I should probably check this across the project. `SetTooltip` with null text still removes the registration, and that behaviour is unchanged. A compile check of three-argument and four-argument calls, plus a test that omitting the icon behaves like passing null, would pin this down.